Code that lists related documents calls helpers with unclear names such as kzd and lrm, and lrm means several unrelated things depending on its arguments. Maintainers want readable names that say what each call does, without any change in behaviour.

For each of the three document kinds, RelatedDocumentsEditor asks CurrentUser.kzd(subTitle) for the user's right and skips the kind when it is AccessRightsEnum.None. Otherwise it runs a formatted query against cs.agenda through DatabaseSettings.lrm and gets back a DataTable. The existing comments explain intent, but the calls themselves say nothing. lrm is the worst case. Elsewhere the same name locks a parent record, reads a typed value from an XML node, or runs a query. I rename the calls to GetAccessRight and GetDataTable instead of adding more comments, so the meaning lives at every call site.

Because lrm is overloaded, I pick each new name by the overload's argument types, not by text search. This query-string overload becomes GetDataTable, and the others get their own names. The declarations in DatabaseSettings and the user class have to change too, along with every caller across the project. Only names change. The query text, the rights check and the skipping stay exactly as they are. A build should confirm no old names remain. A test should check that a user with None on one kind still sees only the other kinds, with rows newest first.